The system-settings screens use default event handler names such as Aa_Click, Button_Click_1 through Button_Click_8, and Button_Click. These say nothing about what each button does, so readers cannot tell handlers apart. Each handler should be named after its action.

In this file, Aa_Click reloads the video settings. It sets isClick so that Drop_Stream1_SelectionChanged ignores the combo fills during LoadVideo. Button_Click_8 only calls player.Play on btn_SetVideo.Handle to restart the preview. I rename them ReloadVideo_Click and But_RESTARTPREVIEW_Click. I leave the bodies alone, so behaviour does not change.

The same cleanup runs through the sibling files. There, the camera-time, camera-defaults, ONVIF save, GB save/default/revert and brightness buttons get But_* names. I also update the LoadOnvif comment that refers to Button_Click_1. The XAML Click attributes still need a look, because each one must name the new handler. If one is missed, the build fails or the button is left unbound. I also need to search for any other code-behind or comments that mention the old names. No unit test applies. The check is a clean build, then clicking each renamed button to confirm it still fires.